In the address parser's street-token handling, the boolean that decides whether the current token `c` is a secondary address value has the unclear name `iAddress`. Because the flag is set and cleared in several places, readers cannot easily tell what it stands for. The flag needs a name that states its meaning, and behaviour must stay exactly as it is.

In the branch where `currentFullStreetTokenCount == tokensReverse.Length - 1`, a local flag `iAddress` starts false. It becomes true when `c` is a number of any type, contains a numeral, or is shorter than 3 characters. It is forced back to false when `addressStreetNameArrayList` holds a single one-character entry. It is also cleared in the `prepreOk` path when `pre` matches its official street suffix name. If the flag is still true at the end, `c` goes into `secondaryAddressValueArrayList`. So the flag means "this token is a secondary address value", and the name `iAddress` hides that. I'm renaming it to `isSecondaryAddressValue`, which matches the list it feeds. A matching parser elsewhere is getting the same cleanup, with `suiteNumberIf1` becoming `isSuiteNumber`.

I'm choosing a plain rename over pulling the conditions into a helper method. The checks read other local state, such as `addressStreetNameArrayList`, `prepreOk` and `pre`, so extracting them would mean passing several values around and would risk a change in behaviour. Every assignment and the final `if` have to be renamed together so nothing still points at the old name. Logic, comparisons and ordering stay as they are, so existing parsing tests should pass unchanged. A regression test should pin down that a numeric or short last token, for example in "LANE LN", is still classified the same way.